On the scan pages, a second quantity tap or edit made while the first one is still being saved is lost. The command is disabled during the save, so that change never reaches storage. Every change the user makes should end up saved, even a quick second tap.

Right now the save path checks once whether QtyStatus, ButtonStatus or ScanStatus is "UPDATE". It clears all three flags before the save, so a repeat call for the same change does not write twice, and then it writes the item. The problem is a change that lands during that write. It sets a flag again, but the command is disabled while the save runs, so nothing passes it on. When the write finishes, nobody looks at the flags again, and the new value sits unsaved. The simplest fix that keeps the clear-before-save guard is to turn the single check into a loop. Each pass clears the flags and saves. If something re-flagged the item in the meantime, the next pass saves the newer value. The loop ends once a pass finishes with no flag set.

The same if pattern appears in two other view models, so all three need the same change and an updated comment. The test should tap +1 twice in a row so that the second tap falls inside the first save. It should then wait until the stored quantity is 3 and IsControlEnable is true again, which shows the loop has ended. After that, a -1 tap should leave 2.